DifficultyDefs keeps a gold multiplier, CurrentGoldMul, that is stored whenever the difficulty is set. It seems nothing ever reads it, so it only adds clutter and suggests a setting that has no effect. It should be dropped so that the difficulty state holds only values that are actually used.

Right now SetDifficulty takes five multipliers and copies each into a static auto-property on DifficultyDefs, CurrentGoldMul among them. Money, loot, enemy HP and incoming damage each probably have readers elsewhere. CurrentGoldMul seems to be written here and nowhere read, so it is dead state. The same cleanup is happening to write-only fields in other places, such as a prefab reference kept in spawn info and a normal stored in hit info.

I am removing only the property and its assignment and leaving the SetDifficulty signature alone. That means inGoldMul stays as a parameter that is accepted but unused, so existing callers still compile and I don't have to touch every call site. Trimming the parameter can come later. I still need to search the whole project, including any reflection, serialization or UI bindings, to confirm nothing reads CurrentGoldMul before I delete it. A build is the real check here. A test would only need to confirm that the other four multipliers still take the values passed to SetDifficulty.